The enums for map type, panel and trade type have been renamed across the project, and the map component still refers to the old member names (NEO, GoogleStreet, OpenStreet, DAILY_MISSIONS, SELECT_PLANE_TO_RENT, BUY and so on), so it no longer builds. Bring it in line with the new names. Choosing a map type in settings must still select the same tile provider, helipad-only airports must still be hidden or shown per panel, nearby airport markers must still land in the right layer, and market markers must keep their buy/sell icons.

Right now the map component branches on enum members that no longer exist. Two near-identical if/else chains, one reading `_presenter.GetSettings().MapType` and one in `SetMapType`, map `EMapType.NEO` to `CyclOSMProvider`, `GoogleSatellite`, `GoogleStreet` and `GoogleHybride` to the three Google providers, and `OpenStreet` to `GarlaRioOsmProvider`. The airport code compares a `panel` argument against `EPanel` members such as `DAILY_MISSIONS`, `FREELANCE`, `SELECT_PLANE_TO_RENT`, `STAFF_PILOTS`, `AI_PILOT_PROPOSE_JOB` and `BROWSE_LIVERIES`. The market marker code checks `ETradeType.BUY`. The enums now use different member names, and the presenter already calls `ChangeMapType` with `EMapType.Openstreet` and `EMapType.GarlaRioOSM`, so this file is the piece that has to catch up.

I'll keep this a rename and change no logic. Each map type goes to its counterpart: NEO becomes GarlaRioOSM (still CyclOSM tiles), GoogleSatellite becomes GoogleSatelliteMap, GoogleStreet becomes GoogleMap, GoogleHybride becomes GoogleHybrid, and OpenStreet becomes Openstreet (still `GarlaRioOsmProvider`). The exact casing of `Openstreet` matters, because that is the spelling the presenter uses. `ETradeType.BUY` becomes `ETradeType.Buy`. The inverted-looking choice stays as it is: the buy-side check sets the `market_search_sell` bitmap.

I could fold the two duplicated map-type chains into one helper or a dictionary. That would reshape the code, though, and the point here is to get the build green with identical behaviour. I'll leave both chains and only change the member names, so a reviewer can check each line against the old one.

The panel mapping needs the most care. The helipad filter keeps helipad-only airports (Helipad true and `RunwayLenghtMax == 0`) on four panels: DAILY_MISSIONS, FREELANCE, SELECT_PLANE_TO_RENT and STAFF_PILOTS. In the new names these become Mission, Freelance, PlaneMarket and Staff. The later `panel != EPanel.Staff` check follows the same rule. The layer dispatch is harder. PlaneMarket goes to the market layer and Mission to the mission layer, but the new enum seems to have no direct counterparts for the AI-pilot-proposal and liveries panels. If both of those also become `Freelance`, the first branch that tests Freelance wins. Freelance markers would then go to `NearbyPushpinsAIPilotLayer`, and the airline and freelance layers would never get markers from this path. I need to look at what the AI-pilot and livery screens are called now before I settle those two branches.

Other places have to follow the same renames. The crew selection code, the job and campaign code (`EJobAvailable`, `EJobStatus`, `ELogType`, `EPlaneStatus`) and the settings presenter are being updated too. Anything else that switches on `EPanel` or `EMapType`, or stores these values by name, probably needs a check. A persisted `MapType` saved under an old name may not load, but that depends on how settings are serialised, and I still need to confirm it.

Tests should pin down each `EMapType` value against the provider that `SetMapType` assigns, with GarlaRioOSM giving CyclOSM and Openstreet giving `GarlaRioOsmProvider`. They should check that helipad-only airports appear on Mission, Freelance, PlaneMarket and Staff and are hidden on other panels. For each panel, a test should check which nearby layer gets the marker, with Freelance in particular asserted to reach the layer its screen actually reads. Finally, a Buy trade should produce the sell bitmap and any other trade type the buy bitmap.